Across the DataObjects framework, many property getters and methods compute a value, store it in a local variable such as val, val2, result or a descriptively named temporary, and then return that variable on the next line. The pattern adds noise without adding meaning, and it makes the getters look more involved than they are. I want these trivial locals gone so each member returns its expression directly. Behaviour must not change: the same preconditions still run, the same objects are created and returned, and the same casts apply. This is a readability cleanup only.

In this file the getters IsOnlineDataset, FullQualifiedName and BaseName all check a DbC.Require precondition. They then put their result into a local named val and return it. The IsExpandingFarValueDependency getter reads the Context entry, falls back to false when it is null, casts the object into a second local val2, and returns that. GetFarValueDependencies and GetFarAttributeDependencies fill an ArrayList, convert it with ToArray(typeof(DependencyAttribute)), cast the result into a named local, and return it. None of these locals is read again, modified or inspected, so each one is only an extra step before the return.

The fix is to return the expression directly in every case. I keep the DbC.Require calls ahead of the returns so the preconditions still fire first. For the boolean getter I keep the null-to-false fallback on val and only fold the final cast into the return. The explicit array casts also stay, because ToArray with a Type returns an Array and the declared return types need the typed array. I could have used a LINQ cast or a generic list here, but that would change the types involved and go beyond a cleanup. The same pattern appears in sibling files under RulesAndDependencies, ProtocolSpecific and the FFH1 protocol code, including the byte-swap helper Revert and several Context-backed properties, and I apply the same treatment there. I leave the explanatory comments next to those members in place.

Evaluation order and object creation stay identical, so the existing tests should be enough. If anything is added, it should check three things. FullQualifiedName and BaseName must still combine the parent name with Tag. IsExpandingFarValueDependency must still yield false when the context entry is missing. The far-dependency methods must still return correctly typed arrays, including empty ones.